Clicking "Add Resource" a second time on the Index page inserts the same room again under an id that is already there. The "Rooms" list should stay the same after the first click, because resource ids have to be unique for the schedule to behave correctly.

At present, AddResources calls ScheduleObj.AddResource with the same ResourceData list, level "Rooms" and index 0 on every click. Each extra click puts another copy of the same ids at the top of the room rows. The existing comment even describes it that way. Nothing records whether the data has already been added, so the method keeps repeating the insert.

I will add a bool field, ResourceDataAdded, to the component. AddResources returns early when the field is set, and sets it after the first AddResource call succeeds. I could instead search the schedule's resources for the id before inserting, but a field on the component is simpler, and this page only ever adds this one list. The null ScheduleObj case, a click before the schedule has rendered, stays as it is, and the flag is only set after the call returns. The comment needs rewording to match. The test should click "Add Resource" twice and check that the room rows are still "Jack 31 Conference" followed by the original rooms, with no duplicate.